A guild's 军械厂 can be built on the map, and its menu offers 击飞 to knock another role's city away from its point. Today, after choosing 击飞, tapping the target city does not act as the knock's target. The tap still goes the usual way, to an army on that tile or to the tile's own function menu, so the knock never reaches its confirm and the city never moves. Tapping a tile while a 击飞 is pending should pick that tile as the target, ask 确定击飞该主城吗？, and on confirm move the city. An end-to-end test should cover this.

The map's tile-click callback in MapViewController knows only two cases. If ArmyAt(u, v) finds an army, it calls MapEffectManage.Inst.OnClickArmy. Otherwise it calls ShowTileMenu, which opens the function menu for (u, v). Nothing checks whether the player is in the middle of an armament's 击飞. MapBuildingModel already tracks that mode through IsInSocArmamentAtk and has an OnTileClick that takes the view and the tile. So the tap that should choose the target city opens that city's own menu instead. The fix belongs in the callback: while IsInSocArmamentAtk is set, the click goes to MapBuildingModel.Inst.OnTileClick(mapView, u, v) ahead of both other branches. I put it first on purpose. An army standing on the target tile must not catch the tap, and the tile menu must stay untouched for every click outside the mode. The cleanup of the mode after a confirm or a cancel is MapBuildingModel's job, and I still need to check that it clears the flag on both paths. If it doesn't, every later tap will be swallowed.

Most of the work is in the tests. TheGuildBuilds creates a guild, taps an empty tile, opens 选择建筑, and asserts at once that tip2 reads "已建造：0/1". That only works because the window opens with the first building already chosen, which is 军团箭塔. The new test needs 军械厂, the second entry in the list. So the helper takes an optional list index, defaulting to 0, and clicks that row of MapBuildingSelectBuildWindow's grid. Because the panel now fills after a click and not on open, the immediate Assert becomes a Play.Until on tip2, with a message saying the guild's buildings are not listed.

Both existing users of the helper wait for the building to finish. The first checks Lv == 1 at the end. The upgrade test waits for Lv == 1 with a 15 second bound, then waits 60 frames because the client's clock may run a second ahead of the server's. An armament's 击飞 also has to wait for a finished building. Three copies would be too many, so that wait and the pause move into the helper, and both old tests drop theirs. The first test loses its explicit level check. It still runs, because the helper now fails if the building never reaches level 1.

The new test first calls NewRole and records that role's city position. TheGuildBuilds then makes another role, which builds the 军械厂 four tiles from that city, at (u, v + 4). The test asserts that a MapTileRoleData stands at (u, v). It then opens the building's menu through BtnS2 and picks JiFei_RoleCity. To aim, it types the city's coordinates into MapTopUIPanel's inputs, presses locate, waits, and taps the camera's centre. It does not hard-code screen positions.

One edge case needs care. Depending on timing, a pop-up for the city's own menu may appear before the knock's confirm. When the pop-up's text is not 确定击飞该主城吗？, the test closes it and then waits for the knock's text. After confirming, it waits until the tile at (u, v) no longer holds a MapTileRoleData, which shows the city left its point.

A few things the test should pin down. The tap during the mode reaches the knock's confirm and not the tile menu. Confirming really moves the city. The shared helper still builds 军团箭塔 by default for the two older tests.